The sampler helper `fzc` is overloaded for two unrelated jobs, and the name says nothing about either. Two overloads round a weighted length to the nearest multiple of a divisor; this is how segment and layer counts are derived. The third returns the linearly interpolated target size at a position parameter on a span. At a call site such as `count = fzc(total, divisor)` next to `size = fzc(parameter, startSize, endSize)`, only the argument count tells the reader which operation runs. Each operation should have a name that describes it, at every call site and in the comments. Sampling results must not change.

Today the segment sampler calls `SamplerBase.fzc` in two different senses. In the counting paths (`PartitionByWeight`, the unrounded variant after it, and the fill routine), `fzc(total, divisor)` or `fzc(length, divisor)` produces a count. That count is then clamped with `Math.Max` against 1 and `minCount`, and with `Math.Min` against `maxCount`. `ComputeNorm` and `ComputeNormPair` call the double overload. In the point-placement loops and in the projection routine, `fzc(parameter, startSize, endSize)` gives the local size for the parameter that `ParameterAtFraction` or `InterpolateBounds` just produced. The `SamplerBase` summary even has to explain in parentheses that `fzc` "gives the size at a parameter" as well as turning a measure into a count.

The problem is readability, not behaviour. The three-argument overload is `startSize + parameter * (endSize - startSize)`, which is plain interpolation with no rounding at all. It shares a name with `divisor * Math.Round(value / divisor, AwayFromZero)` only because the arities differ. Anyone touching the size bookkeeping that keeps `outSizes` aligned with `outPoints` has to look up the overload to be sure which one is meant.

I'll rename the three methods in `SamplerBase` rather than add wrappers and keep `fzc` alive. The uint and double rounding overloads do the same operation in two numeric types, so they stay overloads under one name, `RoundToMultiple`. The interpolation gets its own name, `SizeAtParameter`. Since the two-argument overload set keeps exactly the same members, overload resolution at each counting call site does not change: whatever `fzc(total, divisor)` bound to before, `RoundToMultiple(total, divisor)` binds to now. Giving the three-argument method a distinct name removes any chance of a future call drifting into the wrong overload.

Edge cases are only about not altering results. The clamp order and the comment about a count ending one or two above `maxCount` stay as they are. I leave `ComputeNorm` passing `value` as both value and divisor untouched. Whether that is intended still needs a separate look, and this rename should not mix in a behaviour change. Other callers must move as well. `MeshExpansion` calls the uint overload in two places with `abs ? 2u : 1u`. The extrusion code computes `ms` and `Ndiv` through `fzc(val(...), step/div)`. Comments there mention `fzc` by name, and so does the `SamplerBase` summary. Further files may reference it too, so I'll search the whole project for remaining `fzc` uses before building.

A test should pin the documented rounding: 6.3 with divisor 2 gives 6, and 7.2 gives 8, for both the uint and the double overloads. It should check that `SizeAtParameter` returns `startSize` at 0 and `endSize` at 1. It should also confirm that `PartitionByWeight` with `maxCount` 5 and `evenCount` still yields 6. Comparing point and size outputs of the sampler before and after the rename on a few spans would confirm that nothing moved.